Tidy up the path-handling helpers without changing how they behave. The local names and leftover variables in the path-compacting and relative-path code are inconsistent or unused. That makes the code harder to read and produces compiler noise. Displayed paths must stay exactly as they are now.

CompactPath splits the path on Path.DirectorySeparatorChar with Split2. If there are four parts or fewer, it returns the path unchanged. Otherwise it passes the first two parts, the last two parts and several separators to StringExt.FormatF, stores the result in a temporary, and returns it. The separator local is called _sep. An underscore prefix normally marks a field, so a reader may think it is one. The temporary res adds nothing. I will rename the local to sep and return the FormatF result directly. The format string, the argument order and the pp.Length <= 4 check stay the same, because this is only a readability cleanup. The "{0}…" template looks unusual, but I am keeping it as it is.

In PathUtils.GetRelativePath, the local ch holds the separator but looks unused, so I will remove it. I still need to confirm it is not read further down. A test should fix the current output for a short path and a long path, so that it shows the refactor changes no result.